The Jet database helpers are hard to read, and they don't follow normal C# naming. The compaction routine uses snake_case and cryptic local names like app_path, compath, Connection1, Connection2 and oPara. It also keeps a pointless null assignment after the COM object is released. The constant declaration has a stray double space. The provider-detection helpers next door have the same problems with names like enm and a redundant result variable. I want these cleaned up to idiomatic, descriptive names with no change in behaviour, so the code is easier to review and maintain.

Today the compaction method in JetUtilities builds app_path by appending fileName to AppDomain.CurrentDomain.BaseDirectory. It makes a temporary .mdb path in the same directory from a GUID, creates a JRO.JetEngine COM object by ProgID, and calls CompactDatabase through reflection with two connection strings. It then deletes the original, copies the temporary file over it, deletes the temporary file, and releases the COM object. CreateJetDatabase builds the same kind of path and returns early if the file exists. Otherwise it creates the database through ADOX.Catalog. The logic works. The trouble is the names: app_path is snake_case, compath is an abbreviation, and Connection1 and Connection2 are PascalCase locals that hide which is the source and which is the target. oPara says nothing about itself.

I'll rename these to appPath, compactedPath, sourceConnectionString, compactedConnectionString and parameters. The new names carry the meaning the nearby comments were trying to give, especially that the second connection string is the compacted copy using Engine Type=5. I'll keep the existing comments rather than rewrite them. They still describe what happens, including the note that the original is deleted before the copy. I'll also fix the double space in the AccessOleDbConnectionStringFormat declaration. That is whitespace only, and the constant's value does not change.

The objJRO = null line after Marshal.ReleaseComObject can go. objJRO is a local whose scope ends when the method returns true right after, so nulling it does nothing for the GC or the COM reference count. ReleaseComObject does the real release. I'm leaving the order of operations alone. Adding a try/finally around the release, or reordering the delete and copy, would change behaviour, and that is beyond a readability cleanup.

In the provider-detection helpers I'll rename enm to enumerator in both AceOleDb12Present and JetOledb4Present. In GetFpsicoDbProvider, the res variable is set to FpsicoDbProviders.None and never changed, so I'll return FpsicoDbProviders.None directly. The early returns for AceOleDb12 and JetOledb4 keep their order, so ACE is still preferred when both are present.

Everything I rename is a local variable, so no callers outside these methods are affected. The public constant and method signatures keep their names and values. The connection-string literals, the "CompactDatabase" and "Create" member names, and the ProgIDs must stay exactly as they are, because they are resolved at runtime by string. A typo there would compile fine and fail only when run. I'll re-read each format string after renaming to make sure only the argument identifiers changed and not the text.

For tests, the behaviour is what to pin down, because nothing here should change observable results. A test of GetFpsicoDbProvider should assert that it returns AceOleDb12 when ACE is registered, JetOledb4 when only Jet is, and None otherwise. That probably needs the detection to be injectable or run on controlled machines. For compaction, an integration test on a machine with JRO available should check that the file at the original path still exists afterwards, and that no GUID-named .mdb is left in the directory. CreateJetDatabase should be checked to leave an existing file untouched.